The OFFS sub-broker query in the cashandjournal code filters unregistered_subbroker rows with b.series_tag equal to the firm number instead of the series tag the caller supplies. In practice it returns no rows, or the wrong ones, for the requested series. The filter should use the caller's series tag so the report reflects the selected series.

Right now the query text reuses the :firm_number placeholder for the series_tag comparison. The comment beside it treats this as intended, on the grounds that BindByName lets one name appear twice. So both b.firm_number and b.series_tag are compared with loVelmera.gcFirmnumber. A series tag will almost never equal a firm number, so the result set is wrong. The method already receives tcSeriestag, and nothing in this query uses it.

I'm giving the series comparison its own named placeholder, :series_tag, and adding a matching Varchar2 parameter set to tcSeriestag. The alternative is to keep one shared bind and swap in a different value, but that would break the firm filter. BindByName is already true, so the new parameter binds by name and its position in the Parameters collection doesn't matter. I'll also rewrite the misleading comment. Edge case: if tcSeriestag is null or empty, the equality matches nothing, which is probably worth checking with callers. A test should seed rows for one firm that carry different series tags and confirm that only rows matching the passed tag come back.